Generated protobuf message classes in the AC namespace let callers assign fields such as Guid and GuildGuid on the shared defaultInstance. That silently changes the default every other user sees. Writing to the default instance should fail loudly instead.

In this message class, the Guid and GuildGuid setters store the value, set the matching has-flag and reset memoizedSerializedSize to -1, and nothing stops them running on defaultInstance. The default instance is shared, so one stray assignment on it corrupts every later read of the default and every size taken from it. I want the mutation refused at the point it happens. The fix is to start each setter with a reference check against defaultInstance and throw InvalidOperationException. A global read-only flag would be heavier than this per-setter guard.

The same guard goes into the setters of the sibling message classes: Intro, JoinGuid, GuildName, ProductId, ChampId and StageId. For GuildName it has to come before the existing null check. Normal instances behave as before, and getters are unaffected. A test should assert that setting Guid or GuildGuid on the default instance throws and leaves its values unchanged, and that setting them on a fresh instance still works.